The handheld color-difference code wraps hue differences onto the circle with its own hand-written arithmetic, duplicating logic that the shared math utilities should provide. Use the common circular-difference helper so hue wrapping behaves consistently across the codebase and lives in one place.

Right now the LCH difference computes hueDiff as hhData.H(colorMc) minus H(colorMc). It subtracts 360 when the result is above 180 and adds 360 when it is below -180, then passes it as the hue field of the CIELCHCOORD. The comment says 350 and 10 should give plus or minus 20. That inline wrapping is a local copy of a general circular-difference calculation. It can drift from how other code handles the same case, for example at exactly ±180, which this code leaves unchanged.

I'll replace it with MathEx.FindSmallestCircleDifferenceSigned from AlraLio.Utility.Calculators and pass the handheld hue first and the reference hue second, so the sign convention stays the same. That needs a new using directive. I still need to check that the helper returns the first argument minus the second and how it treats ±180. A test should check that 350 and 10 give -20 in one order and +20 in the other, that small differences come back unchanged, and what happens at the 180 boundary.